Opening the shop doesn't open anything yet. Showing the shop at an entity only raises an event that the game never handles, so the quest info button and the hen shortcut do nothing visible. The shop should be a real window that opens on that entity's hint. Its hint must also work for entities with no job queue, such as a bench, which today hit a null. Closing a window should let its close animation play before it disappears. Tapping a map object whose window was just closed should open that window again.

Today ShopWindow is a static class. Its Show method only raises OnShow, and nothing in the game listens to that event; only the tests subscribe, and they just record the entity or that it was shown. So every path that means to open the shop (the feed panel for an empty farm, showRelated in ShopHint, the quest info button) does nothing a player can see. The fix I want is to make ShopWindow a WindowBase with a serialized ShopHint. Show gets the window from GUIManager, opens it, and inits the hint with the entity only when Open succeeds. I prefer this to keeping the event and adding a subscriber somewhere, because the event form adds nothing once there is one owner who shows the shop. It also means tests check the real outcome, not a callback.

Once the shop hint sits inside a real window, it receives entities that have no ComponentJobQueueSettings. The production branch reads jobs.RecipeList without checking jobs, so a plain object throws. A null check on jobs is enough. The description list then stays hidden, and the name still shows.

WindowBase.Close currently deactivates the game object at once, so a close animation never gets time to play. I'll start a coroutine that waits AnimationTime before hiding. isOpened, the Opened list and the closed events stay immediate, so the logic behaves as before and only the visual hide is delayed. There are two edge cases. If a window is reopened while its hide is pending, Open has to stop that coroutine, or a stale hide would deactivate a window that is open. And a caller sometimes needs the window gone at once, so I'll add a Close(bool) overload. CloseAllWindows already takes _animated and should pass it through instead of ignoring it.

The map object tap has a related problem. After a first tap opens the entity's window, the object stays selected. If the player closes that window and taps the object again, it counts as a second tap and OnSelectSecond fires instead of reopening the window. I'll store the window the first tap opened and treat the tap as a second tap only while that window is still open, or when no window was recorded. That keeps the double-tap behaviour for objects that never open a window.

The feed tests need some rework. Setup fetches the shop window's hint and builds its description list, and a ShopShows helper reads the hint name only while the shop is opened; this replaces the OnShow subscription. Shop() opens the real window rather than adding a loose ShopHint. The showRelated case then expects the shop to show "hen", since the hint no longer hides itself. The hint's ShowButton case should tap the button through the input path instead of invoking onClick, and check that the panel ends up open. One test that reopens the panel by tapping the yard probably has to tap a hen now, because of the new selection rule; I'll confirm that when it runs. QuestsTests should assert the shop window is opened.

I'll add one new test for the hiding timing. After a hint is closed and reopened within 0.2 seconds, it must still be active another 0.2 seconds later. A plain close must leave it inactive after 0.35 seconds. CloseAllWindows(false) must hide it immediately. The shop hint test should also init a bench with no settings and check that it shows the name, hides the description list and does not throw.